The game test for a run covers the countdown, ship fly-in, tilt steering and score, but never checks the in-game FPS readout. The test should turn the FPS option on and confirm that once play starts the HUD shows the current frame rate.

The test `A_run_counts_down_flies_the_ship_in_then_tilt_steers_and_the_score_grows` goes to the lobby, clicks `m_btnStart`, waits, and then asserts that the game is playing, that the player sits at y 0, and that `m_txtPlayTime` starts with "PLAYTIME ". Nothing checks `m_txtFps`, so the FPS display could break without any test failing. The display probably depends on `GlobalData.inst().m_options.fps`, so the test should set that option directly instead of going through an options screen.

I set `m_options.fps = 1` right after `ToLobby()` and before the run starts, so the scene starts with the option already on. Then, beside the play-time assertion, I check that `TextOf("m_txtFps")` equals "FPS 60". That exact value assumes the test harness ticks at a fixed 60 frames per second. I still need to confirm this, because a wall-clock frame rate would make the assertion flaky. The option is global, so it probably needs to be reset or isolated so it does not leak into other tests.